Several things in the main window misbehave. When the player is stopped from code, for example before another action runs, it acts as if playback ended by itself and may move on to the next track. When the user agrees to remove a missing file from the list, the caller is still told the file is fine and goes on to use a row that no longer exists. A loop over all rows can fail if rows change during it. The status-bar size total should keep working once the size helper moves to its new home.

In two places the window stops the player before doing something else. It calls Resume, then Stop, then waits until PlayingState is Open. Nothing marks that stop as deliberate. The stopped handler probably reads _stopped_play_click to tell a user or code stop from a track that simply finished, so it may treat these stops as a natural end and start the next row. I will set _stopped_play_click to true just before Stop in both places, the same way a user stop is probably marked. I should check that the handler resets the flag, so the next natural end still advances.

CheckFileExists has a bad contract. If the user answers Yes to removing a missing file, it calls btnRemove_Click and then returns true, so callers go on with a file that is gone and a selection that has changed. The fix is to return false there. I will also rewrite the summary: false means the list is empty or the file is missing, and the row is removed on Yes. The No branch and the empty-list case stay as they are. Each caller still needs a look to confirm that false makes it stop cleanly.

The foreach over listViewPlus1.Items reads m.Index for each row. If the body removes or changes rows, the live collection may throw during enumeration. Looping over a copy held in an ArrayList avoids that. The status-bar size now calls Core.Funs.SizeSuffix, where the helper lives now. A test should check that 16.5 KB, a 00:00:05 total length and the item count all show correctly. It should also check that removing a missing file leaves a consistent list and does not start another track.